When an operator sets an Option Input terminal to Timer Change mode in the call-send list and fills in the timer change group and priorities, we need confidence that pressing Update actually writes the timer change list to the node's database record. Today nothing guards that path, so a regression in how the grid's timer change columns are gathered and written could go unnoticed until a site loses its configuration. Please add coverage that drives the real screen for a node and confirms that the saved timer change value for Option Input 1 is what we expect.

The existing tests in this class drive the main form on the UI thread, select a tree node, edit grid cells and then read the result back from the database through SSCommon.DBDataRead inside WithDb. The one just above checks CA_CALL_BUSY_TONE_VER3 for node "0002". No test covers the Option Input timer change columns, which live in the ListCallSend grid and only become relevant once the kind combo on m_SelLinkPanel is switched to Option Input 1. I want to exercise that path end to end rather than call any save helper directly, because whatever regression we are guarding against would most likely sit in how the form collects the many CA_CONTACT_INPUT1_TIMER_CHG_* cells into one stored field.

I follow the same setup pattern the other UI tests probably use: force the tree handle to exist, clear g_EditFlag, make sure an MDI child is open so SwitchShowChildForm behaves, find the CA_RING_CONF_TONE node and invoke SysConfTreeMenu_NodeMouseClick through Priv.Call. Then I set cmbBox1.SelectedIndex to 1 and locate row "0002" with RowOf. Each edit goes through CellEditable before SetData, so the grid's own edit checks run as they would for a user, instead of writing raw data that bypasses them.

For the values, mode 2 is Timer Change, with group "7", priority 2, first timer change group "04", and all eight timer change priorities set to 2. After btnUpdate_Click the test asserts the stored CA_CONTACT_INPUT1_TIMER_CHG string equals "04&&&2". That pins the delimiter format and shows that empty group slots collapse as the save logic currently produces them; if the serialization changes, the test should fail loudly. Only this test is needed; no production code changes with it.